A character's feet catch the wind and the other triggers on the Default layer, so walking beside the wind lifts the character. The red slider also cannot be pushed along a bounded rail. The feet should meet only the ground, and a pushed slider handle should stop at the ends of its rail.

Today ProjectSettings.Apply looks up three layers, Ground, Player and Light, and only tells Physics2D to ignore Player against Player. The scene builder puts the feet object on the Player layer. Its trigger box therefore overlaps whatever sits on Default, the wind included, so the player is lifted while still standing beside the wind. I want the feet on a layer of their own that ignores layer 0. Removing the wind from the feet's overlaps another way would push filtering into each trigger's code. A layer rule keeps all of it in one place. The feet's CharacterFeetController still uses groundCollLayers to find Ground.

The slider handle is becoming a solid Rigidbody2D, frozen in Y and rotation, with stop boxes on each side. Those stops need a Rail layer that ignores Ground, Player, Light and Feet, so that only the handle, which probably sits on Default, is held by them. A character should not bump into a stop. The Feet and Rail layers must also exist in the project's layer list. If NameToLayer returns -1, the IgnoreLayerCollision calls would fail. Tests should check that a player placed beside the wind stays at its height and rises only after walking in. They should also check that pushing the handle moves it to a positive x and turns the mirror by 22.5 degrees per unit.